Opening a ticket fails when any of its optional fields (category, priority, impact, source, target date, tracker date or tracker) is empty in the database. Tickets created without a tracker date are one case. Such tickets should still load, with those fields left at empty defaults.

When this code builds a ticket from a data row, it passes each optional column through ConvertNull and casts the result straight to int or DateTime. ConvertNull probably turns DBNull into null. Unboxing null to a value type throws, so a single empty column stops the whole ticket from loading. The test seed helper writes TargetDate and TrackerID but not TrackerDate, so probably every seeded ticket hits this on TrackerDate. I want to coalesce each result before the cast: 0 for the ints and DateTime.MinValue for the dates.

I could make the constructor take nullable types instead, but that would spread into every caller. I still need to check whether the code that reads these values treats 0 and MinValue as "unset". TicketID and CustomerID are keys, so they keep their plain casts. A test should open a seeded ticket with no TrackerDate and confirm that the form loads.